In the loop that counts how much an inventory's stacks grew after a move, the local holding each stack's earlier count is named `base0`. The name says nothing about its meaning and makes the arithmetic hard to check. It should be renamed to say plainly what it holds, and behaviour should stay exactly the same.

The loop runs over `inventory.GetAllItems()`. For each held item it looks up the item's count in the `before` snapshot, and falls back to 0 when the item is missing, so new stacks count in full. The rise is `held.m_stack` minus that value. It skips the item when the rise is not positive or `Stacks(held, moving)` fails. Otherwise it records an `Entry` with the earlier count and the rise, and adds to `added`, which is finally compared with `expected`. The local `base0` is the stack size before the move, so I am renaming it `stackBefore`. That matches the other clarity renames in this batch, such as `verifiedBefore`.

This is purely a rename. The lookup, the subtraction, the `rise <= 0` check and the arguments to `Entry` stay as they are. I keep the separate declaration and assignment as they are, so the change stays minimal. No other file uses the local. Existing tests of the transfer count should pass unchanged. A test worth keeping covers a stack absent from the snapshot, which should count its full size, and a stack that only shrank, which should be skipped.